When names for an MPI-530 meter's objects and measuring points are edited and sent, the send should use the same file-based path as a sent settings file. Which send path runs should depend on the meter model, not on what the editor happens to return.

Right now the name-list editor puts only the two lists into _result, keyed by the parser's object and measuring-point type names. The send control then decides how to send by checking whether _result has a "File" key. Without one, it creates a BackgroundWorker, and Start compiles the lists into a file. I am changing that control to switch on _meter.miernik instead. PAT_20 keeps the worker. MPI_530, MPI_530_IT and MPI_540 call StartSendingXML in the constructor with (string)_result["File"], so the key must exist before the control is built.

Because of that, this editor has to compile the file itself before OpenSendControl. It builds one with sendConfigurationXMLCreator: CreateMeter(_meter), then the object and point lists, then Close. It stores XMLFilePath under "File" and keeps the list entries as they are. I save a list only when its DataSource really is a List<NameList>, so an unset grid is skipped rather than cast. The key is also added for PAT_20. That is probably harmless, since the PAT_20 branch does not read it, but it still needs a look, as does Start's own compiling step for these models.

A test should check that for an MPI-530 meter, "File" holds a path to a file containing both lists.